Callers inside the UI library must always spell out `isYesNoCancel` when asking for a confirmation, and always give a title when opening a context menu, even when the normal answer is "no cancel" or "no title". That makes new menu and confirmation call sites noisy. The plain cases should be writable with just the message, or just the control and items.

Today `ShowConfirmationAsync(string message, bool isYesNoCancel)` and `ShowContextMenuAsync(object control, IList<MenuSourceItem> menuItems, string title)` are internal wrappers, and every parameter is required. The first forwards to `ShowConfirmationAsyncCore`. The second runs the items through `MenuSourceHelper.Resolve` and then calls `ShowContextMenuAsyncCore`. The new menu types (groups, buttons, context menu sources) probably bring more internal call sites where a plain yes/no prompt or an untitled menu is the normal case. Giving `isYesNoCancel` a default of false and `title` a default of null matches that usage.

I keep the protected virtual Core methods unchanged, so platform overrides are not touched. I'm not adding overloads, because optional parameters keep a single entry point, and both methods are internal, so callers outside the assembly are not affected. Existing explicit calls behave exactly as before. A null title is already possible today, so the Core implementations should already accept it, but that is worth a quick check. A test should pin down that calling without these arguments passes false and null through to the Core methods.